Signatures on NF-e XML now come out as RSA-SHA256 with SHA256 digests, because that is the framework's current default. The NF-e signing rules call for RSA-SHA1 with SHA1 digests, so the signed documents are out of spec. Every place that signs NF-e XML should produce that form again.

This method builds a Reference with URI "#" + Id and adds the enveloped-signature and C14N transforms. It then signs with SignedXml using the certificate's private key. Neither the digest method nor the signature method is set, so both come from the framework default, which is now SHA256. The output therefore carries SHA256 algorithm URIs where NF-e expects RSA-SHA1 and SHA1. I will set pRef.DigestMethod to SignedXml.XmlDsigSHA1Url and pXml.SignedInfo.SignatureMethod to SignedXml.XmlDsigRSASHA1Url before ComputeSignature. That pins the algorithms per signature instead of depending on whatever runtime is in use.

The same signing pattern appears elsewhere: the "#NFe" + chave signing and the inutilização signing on "#ID" + Id_Inutilizacao. Each gets the same two settings so they stay consistent. Any other SignedXml use in the project probably needs a look as well. A test should load the signed file and check that the SignatureMethod and DigestMethod algorithms are the SHA1 URIs. It should also check that the stored digest value matches the file's DigestValue.